The business layer's GetAttendanceDetailByMonth ignores what the data layer returns and always gives back an empty string, so callers never see an employee's attendance for a month. It should return that month's Muster rows as JSON text, and "[]" when there are none.

Today the business layer method calls attDL.GetAttendanceDetailByMonth(EmpId, Date), throws the result away and returns "". Its own summary admits this. Because the data layer already hands back a string, the fix is to return that value and to make the summary describe the JSON result. The data layer probably builds the JSON already, but that is worth a quick check. While I'm in the data access code, I'm cutting the long summaries down. The summary on GetMusterOfMonth goes. ActionOnMuster gets a one-line note that an approved application writes its time into that day's Muster row. The out parameters already name the approved and rejected Emp_Id outputs, so the note need not repeat them. Signin gets the same kind of shorter note. None of this changes behaviour.

The test should insert Muster rows for employee 2 in March 2026, on the 7th and the 9th, plus one for the same employee on 2026-04-01 and one for employee 3 in March. Asking for employee 2 with a mid-March date must give exactly two objects, in date order. Each object has Muster_date, Sign_In and Sign_Out, with nulls kept. The April row and the other employee's row must be left out. A month with no rows must give "[]".